The credentials cookie parser looks for a cookie name that is hard-coded as the literal "jiwaa". Whenever the web service's cookie name is configured or changed elsewhere, this parser falls out of step and no longer reads the credentials. It should follow the service's configured cookie name.

Right now the loop over the semicolon-split cookie header trims each cookie and upper-cases it. It checks whether the result starts with "JIWAA" and whether it is longer than the five-character name. If so, it takes everything after the name plus one character, which is presumably the '=', as the base64-encoded credentials. The literal "jiwaa" appears three times, so this parsing is tied to one spelling. Whatever code sets the cookie probably uses its own name, and the two can drift apart.

I'll swap all three uses for ESDWebServiceSettings.WEB_SERVICE_COOKIE_NAME, keeping the case-insensitive prefix match and the +1 offset. That avoids adding a local constant that could drift the same way. One thing worth noting: the length guard only requires the cookie to be longer than the name. A cookie that is just the name plus '=' yields an empty string. A test should check that a cookie built with the configured name is found and decoded. It should also check that an unrelated cookie is ignored.